Sound effects are silent during a run after starting it from the main menu: picking up a coin, for example, makes no sound. The run should play its sounds every time it starts. Returning home from a run must still leave the menu working normally.

GameManager finds the AudioController while setting up, but never turns the in-run effects on. The menu switches those effects off, and the run's sounds only play while they are on. So a run started from the menu stays silent. The run should own this state. I will call `_refAudio.EffectList.SetGameEffects(true)` right after the controller is found, before anything moves. Having the menu switch the effects back on as it hands over seems weaker, because every path into a run would have to remember to do it. One thing to keep in mind is that this dereferences `_refAudio` with no null check. That is probably fine if every run scene has an AudioController, but I should confirm it.

I am also dropping `OnDestroy`, which set `Time.timeScale` back to 1 when the scene was left while paused. Before I rely on that, I need to check that every way out of a paused run restores the time scale itself. Otherwise the menu would come up frozen. The tests should pin down two things. First, after a coin is collected, `Collected_Coin.isPlaying` is true. Second, pressing Home on the result panel and waiting brings the menu back with its elements active, such as RateInMenu.